Several level-job tests reach into the game's private state instead of playing it. One forces the speed-up timer on the game manager. One sets the jump counter straight in the score script's private dictionary by reflection. These tests stay green even when the real behaviour breaks, and they break when internals are renamed. Each job should be shown through the host's commands and what appears on screen: the robot speeding up after a stretch of running, and the jump achievement firing on the twentieth real jump and not before.

Today the speed test writes `_boostTimer = 0.5f` on `PlayerSpeedUp` through a dynamic handle to `GameManager`. It then expects "speed 11.0" after a two-second wait. The jump-achievement test pulls the private `dict` field out of `ScoreScript` with `BindingFlags.NonPublic` and sets "Jump" to 19 so that a single swipe completes the achievement. Neither proves that the game gets there by itself. Both are tied to field names that are not part of any contract.

For speed, I keep the score-versus-distance check and the screen checks ("ahead: Coin lane", the " | 0:04 | " clock) right after the two-second wait. Then I let the run go on. After a further 25 seconds the screen should still read "speed 10.0", and three seconds after that it should read "speed 11.0". This brackets the natural speed-up from both sides, so an early or missing boost both fail. For jumps, I swipe up once a second for jumps 2 through 19, giving the robot time to land each time. I assert that "Achievement Complete" has not appeared yet. Then the twentieth swipe must show "Achievement Complete!!! / Jump 20 times in one round". This catches an off-by-one where the achievement fires at 19.

The multiplier test's extra check, that score grows at 20 per unit of distance, goes away. That test's job is the `PointMultiplier` value and the clock. A per-second range check probably belongs with the scoring test rather than here. Dropping the reflection leaves `System.Collections.Generic` and `System.Reflection` unused, so those usings go. I also read the screen fresh for each assertion instead of caching it. The longer waits make these tests slower, but they now pin down behaviour a player would actually see.